Several component-host test classes each carry their own copy of the same plumbing. Each one builds a component package folder with the DLLs linked in, writes the install settings, defines its own row type for the view DB, and sends a SELECT over a host's home.sock. The shared test helper can't serve them because it only puts DLLs in shared/res and only talks to its own host's home. Those tests should be able to reuse the shared helper, so the copies can go and stay consistent.

The shared helper's Package always puts the DLLs under "shared/res" inside the package folder. Select always connects to the fixed Home path. EntityRow carries UID, UIJson, elementIndex and elementCount, but not componentID. That is why the set2d tests define their own Row with componentID, link DLLs into another folder by hand, and write their own socket code against HostHome. The set2a tests inline the same socket code against whichever home they are given. To reuse the helper, I generalise it. I add a Package overload that takes the folder inside the package, and the existing signature delegates to it with "shared/res" so current callers behave the same. Select takes an optional home that defaults to Home, so existing calls are unchanged. EntityRow gains componentID, so other tests can alias it as their row type or query it directly.

I keep the home parameter as a plain path prefix that is concatenated with "shared/trusted/home.sock", the same as before, so callers must pass it with a trailing slash. HostHome and the set2a home should already end that way, but that is worth a check. Adding componentID to EntityRow is harmless for queries that don't select it, because SQLite just leaves it null. The callers then drop their private copies and their System.Net.Sockets and System.Text usings. The existing tests already cover this: set2d and set2a still have to install and select tiles through the shared helper.